The service class in Honeywell.SLATE.Common.Services exposes its device only through the ISlateDeviceDesigner interface. Almost every member that needs the concrete SlateDevice casts that property back down, so the same cast appears about ten times. This is noisy and fragile. If the interface property were ever to return something other than a SlateDevice, each call site would fail at run time instead of at compile time. I want the class to work with the concrete device type internally. The public interface and the lazy loading of the device must behave exactly as they do now.

Right now ActualDesignerDevice is the only way into the cached device. Its getter lazily fills the device field from DataProvider.LoadSlateDevice() and returns it typed as ISlateDeviceDesigner. The field is already strongly typed, since it is assigned straight from LoadSlateDevice. So every downcast of ActualDesignerDevice to SlateDevice undoes an upcast the class itself performed. Those casts sit in BacNetObjects, ModbusObjects, WiresheetBlocks, SaveUserModuleConfig, ReloadConfiguration, SetLanguage, SaveCustomStrings, ReloadCustomStrings, ExportLanguage and LoadLanguageArchive.

My plan is a private property, Device, typed SlateDevice, that holds the existing lazy-load expression. ActualDesignerDevice then simply returns Device. This keeps the public contract identical, and the "load on first access" logic lives in one place. Callers inside the class switch to Device, and every cast disappears.

One alternative is to use the device field directly at the call sites. That would skip the lazy load and could hand a null to SlateReportDataProvider or the strings provider if nothing had touched ActualDesignerDevice yet, so a property is the right shape. Another alternative is to change the public property's type to SlateDevice. That would alter the interface this class presumably implements, and it would leak the concrete type to consumers, which is more than this change needs.

Edge cases: ReloadConfiguration takes the current device through Device and compares it with a freshly loaded one. The lazy load still triggers on first use, so the ordering is unchanged. ReloadCustomStrings still reads ActualLanguage through ActualDesignerDevice, and that returns the same object, so nothing changes there. Access through Device from the first call onward returns the one cached instance, as before. If device is ever reset to null somewhere else in the class, the next access reloads it, same as today. I should check that nothing outside this class relies on the casts, though being inside member bodies they probably don't.

Nothing else needs to change. A test should confirm that ActualDesignerDevice and the object passed to the providers are the same instance, and that DataProvider.LoadSlateDevice is called only once across several member accesses. It should also check that ReloadConfiguration still calls LoadSlateDevice a second time to get the fresh copy.